The ray loop that builds the vision-cone mesh in FieldOfView is cluttered. It has locals that are computed but never read: a uv array, a copy of the transform's euler angles, and a ray end point recomputed in every branch. It also uses cryptic names like dista and raDir. Anyone reading the loop has to work out that these leftovers have no effect. I want the method tidied so every local either feeds the mesh or the debug rays, with clear names. The cone's shape, the raycasts and the debug drawing must stay exactly as they are now.

Right now the loop walks from -fov/2 across rayCount+1 rays. For each ray it builds a direction by rotating Vector3.right around the up axis by currentAngle plus correctReal, then casts from playerToFollowViewPoint's position out to viewDistance. On a hit the hit distance is kept, and the vertex becomes meshDir times that distance. Several things around this do nothing. The uv array of three elements is never assigned to anything I can find in the method. currentAngles copies transform.eulerAngles and is never read. raEnd is set before the cast and again in both debug branches, including one that uses this.transform.position.y instead of the followed point's height, but every Debug.DrawRay call uses the direction times a distance and never raEnd.

I'll delete those three locals outright. I won't try to make them useful, say by feeding raEnd into a DrawLine, because that would change what the debug output looks like, and the goal here is no behaviour change. The uv array could in theory be meant for the mesh. But a three-element array can't match a vertex array of rayCount + 2, so assigning it would be wrong anyway. Before deleting it I still need to check the rest of the method for any use. Then I'll rename dista to rayLength and raDir to rayDir, so that the two roles are obvious. rayDir drives the physics cast from the eye height, and rayLength carries the distance onto the flat mesh.

I'm leaving meshDir in place, even though it's computed from the same rotation as rayDir and its y is zeroed. Rotating about Vector3.up should leave y at zero already, so merging them is tempting. But keeping the separate mesh direction makes the existing comment about differing heights read correctly, and it costs nothing. The vertex and triangle indexing, and the -fov/2 starting angle, stay as they are.

This is a refactor across the project in the same spirit: other files get similar renames and drop unused locals. So I only need to make sure no other code here refers to the old names. They are method locals, so that should be contained. For a check, the mesh vertices for a fixed scene should be identical before and after, including rays that hit and rays that reach full viewDistance. The debug rays should draw with the same start, direction and length.